When a player joins a campaign and returns to the PvP map, the player-count row (lbl_player_data) probably does not count that join yet. It should reflect every player who has joined so far, out of 50, so players see accurate participation. A test should check this.

After the join, PlayerSession adds the territory node to mUser and then starts a BrowseSession. The territory list it works from was fetched before the join, so its entry probably still carries the old player count, and the map's "n/50" label lags by one. The simplest fix is to call QueryTerritoryList right after AddPlayerTerritoryNode, so the player's own list reloads with the join counted. The other option is to bump the count locally, but the server's number is the truth, so re-querying is better.

In the world test I pin the label by pattern: "(\d+)/50" with a count of at least 2. Earlier tests join the same campaign, so an exact number would be fragile. Both players in this test joined, so 2 is the lower bound. I also pass the shown text as the failure message to make a failure easy to read.